The vertex layout code uses a hand-typed value of pi (3.141592502593994) in its degree-to-radian conversion. That value is slightly wrong and is duplicated where vertices are placed. The conversion should use the exact framework value so vertex positions are computed consistently and correctly.

Right now the loop converts each vertex angle, angle * i degrees, into radians by dividing by 180 and multiplying by a local w. The value of w is 3.141592502593994, which looks like pi truncated to single precision, so it is a little off. The same hard-coded constant appears in the other vertex-placement routine under the name PI. I want both to use Math.PI. A shared constant of my own would only add another name for a value the framework already gives at double precision. A nearby raw BitBlt code, 13369376, is also getting a named form, CopyPixelOperation.SourceCopy, in the same spirit.

I leave the integer-division angle step alone. So does the random 0–29 pixel radius jitter, and with 7 vertices the last gap stays uneven as the comment says. The pi error is tiny, so most positions probably round to the same pixel. A test could still check sin and cos at 90 and 180 degrees against exact values, or check that the 8-vertex layout still gives vertex 1 at (244,59).